The update check in GeoVISpro decides the running version from the product version string. That string can differ from the real assembly version or fail to parse as a Version, which gives a wrong or failed comparison. The check should send and compare the actual assembly version, so upgrade notices are correct.

The update check downloads from UpgradeAddress with "?version=" plus Application.ProductVersion. It then parses the first line of the answer into Latest and compares it against New Version(Application.ProductVersion). ProductVersion comes from the informational or file version attribute. It is free text, so it can carry suffixes or differ from the assembly version, and New Version would throw on anything non-numeric. That throw happens outside the Try block, so the check itself would probably fail. My.Application.Info.Version is already a System.Version built from the assembly version. Comparing against it directly avoids the string parse altogether. Sending its ToString in the query keeps the server request and the local comparison on the same value.

A test should pin down two cases. With a Latest newer than the assembly version, the prompt appears. With an equal Latest, it does not. I should also check that the assembly version attributes are probably kept in step with releases, since they now drive the check.